Rotating or moving a single element through TransformationUtils today means calling a static helper and passing the element as its first argument, and rotating always needs an explicit regenerate flag. Callers want to call these directly on the element instead, with regeneration on by default for rotation, so element-manipulation code reads naturally and stays consistent with other helpers.

TransformationUtils is a plain public class of static wrappers that swallow exceptions. RotateElement(Element, Line, double, bool) and MoveElement(Element, XYZ, bool) take the element first, so they can become extension methods by marking that parameter with this. C# only allows extension methods in a non-nested static class, so the class itself has to become static. That is harmless as long as nothing instantiates or derives from it. It probably doesn't, but I still need to check. The Document/ElementId overload of RotateElement stays a plain static method, because extending Document would be odd.

I'm giving the Element overload of RotateElement a default of true for regenerate. MoveElement keeps regenerate as a required argument. The default on RotateElement cannot clash with the Document overload, since that one's first parameter is a Document, not an Element. Existing static-style calls still compile unchanged. A test should call element.RotateElement(axis, angle) and element.MoveElement(translation, false) in extension form. It should confirm the element turns or moves, and that a failure still shows only as a false return or as no change.